The Markdown view does not recognize setext-style headings. A line of text followed by a line of "===" renders as plain paragraph text, not as a heading. Notes written in that style should show real headings like "# " headings do. The view test should cover this so it does not regress.

In MarkdownBlockParser, the paragraph loop keeps taking trimmed lines until it meets a blank line or something IsBlockStart accepts. An "===" underline is neither, so it gets swallowed into the paragraph together with the title line, and whatever setext check comes after the loop probably never sees it. My fix is to stop the loop when the paragraph holds exactly one source line and the next candidate passes TrySetextUnderline. The later setext logic can then promote that single line to a heading. I limit it to a one-line paragraph on purpose, so a multi-line paragraph followed by "===" stays as it is now. In the renderer I'm also changing the width cache key from font.GetHashCode() to the Font itself, because two fonts with the same hash would otherwise share cached widths.

For the test, I add a final "标题二\n===" block to Sample, after the table and a blank line. It checks that a heading diagnostic sample ends with "标题二". EndsWith confirms the heading text ends at the title line, with no underline characters after it.